The discount parsing code keeps its parse-success flag in a one-letter variable, `s`. The name tells a reader nothing, and the method's fallback branches are hard to follow because of it. The flag should read clearly as "did the input parse", with no change in how any input is handled.

The discount parser first tries `decimal.TryParse` on the whole string. If that fails and the text contains "%", it strips the percent sign, tries again, and divides by 100 when that succeeds. If neither attempt succeeds it sets `didParse` to false. All of this hinges on one local named `s`, which a reader has to trace back to learn that it means the parse succeeded. I am renaming it to `parsed` everywhere it is assigned or tested. Nearby code is getting the same treatment, such as `boolChars` becoming `allLetters` and `b` becoming `signatureBytes`, so the style stays consistent.

This is a rename only. Every condition and assignment keeps its shape, so "15%", "150%", plain numbers and blank input behave exactly as the comment describes. No other member refers to a method local, so nothing else needs updating. Existing tests on those inputs should pass unchanged, and that is what I would check.